On the hotel results screen, the bottom sheet for a selected hotel shows its price as a bare "$" followed by the raw number, not in the app's usual price format. The map also piles up duplicate markers and circles each time it is drawn again, for example after the screen resumes. The price should look the same as elsewhere in the app, and each redraw should leave one clean set of overlays.

In OnMapReady I store the GoogleMap and then add circles and hotel markers around ViewModel.QueryCity. That method runs more than once, because the view requests the map and OnResume requests it again, and nothing removes what the earlier call drew. The overlays stack up. Since every call draws the whole map, the simplest fix is to call _map.Clear() right after assigning _map. I prefer that to tracking each marker and circle and removing them one by one. It also covers the case with no query city, where nothing is redrawn and the map is simply left empty.

For the bottom sheet I set _bottomSheetPrice.Text to hotel.PriceFormat in place of building "$" plus hotel.Price by hand, so it matches the formatted price used elsewhere. On the filter screen, InitPriceFormat has to run before the slider setup so the price labels get the format. A test should check that the shown price string has two decimals, in the form $1,234.00.